The test classes each carry their own copy of the same helpers. CigarTests and CoreTests both have a private mail reader that polls the SMTP sink's folder and returns the first file containing a text, or an empty string. CigarTests also runs sqlite3 by hand for its second database. Because the reader returns only the first match, a mail that is sent twice still passes. The tests should read mail and run SQL through shared helpers, and each mail test should require that exactly one matching mail arrived.

In CigarTests, Mail polls the "new" folder under MAIL_DIR (default /tmp/thegoodlife-mail) up to 50 times with a 100 ms sleep. It returns the first file whose text contains the string, or "" on timeout. CoreTests has an identical copy, and RecipeToolsTests uses MailWith. Other starts sqlite3 on a .accdb path in the temp directory, writes the statement to stdin, and returns the trimmed output. That duplicates what the shared Sql helper probably already does for the named databases.

I am replacing the private copies with a shared Mails(text) that returns every matching mail. The cigar tip test and the core mail tests then call Single(), so a missing mail or a duplicate both fail. Where a test only needs the content, as in the RecipeToolsTests tip, First() is enough.

Other becomes a call to Sql with the path to the "Cigars" file in the CigarTests-other folder. I still need to check that Sql accepts a full path without the extension and adds ".accdb" itself, the same way it does for "Recipe_English". The shared Mails needs a look at its waiting behaviour: if it returns as soon as one match appears, Single() could pass before a second copy lands, so it should wait long enough to catch duplicates.

Along the same lines, the duplicated Shown helpers in CoreTests and RecipeToolsTests should move to the common module. The tests themselves show whether this works: each should still find its one mail and the same rows in the other database.